When the app reads a contact's phone numbers on Android, phone entries with a custom type get the wrong label. The custom label text is not what ends up shown. Separately, the contact lookup leaves its database cursors open on every call, which wastes resources and can make Android warn about leaked cursors. Custom phone labels should display correctly, and the lookup should release what it opens.

Right now the phone label comes from Phone.GetTypeLabel, which takes a type and a fallback label. That fallback is read from the DataAdjustment column. The comment above the call already says the custom label column should be used for custom types. DataAdjustment is not that column, so a custom-typed number gets whatever that column holds rather than the user's label. The fix is to read the label column, ContactsContract.CommonDataKinds.Phone.InterfaceConsts.Label. GetTypeLabel already handles the built-in types itself, so I don't need to branch on PhoneDataKind.Custom.

The lookup opens three ICursor objects: the outer contact cursor, cp for phones and ce for emails. None of them are closed. I'll close cp and ce right after their loops. Those close calls sit outside the MoveToFirst checks, so empty result sets are covered too. The outer cursor is closed before both returns, the found path and the "no results" path. A try/finally or using block would also survive exceptions, and that may be worth doing later. For now I'm keeping the explicit calls that fit the current structure. It probably still needs a look whether a null cursor can reach these calls. A test should pin down that a custom-typed number returns its custom label text and that a standard type still gets its normal label.